The manifest program handles four slip types (general waste, industrial waste A direct and transshipment, construction-related waste), but not the clerical general-waste manifest used by offices. Users need to select and fill in that fifth slip type like the others. The main module should recognise it as style 5 and hold its printing object and record data.

The main module defines style numbers 1 through 4 for the existing manifests. The form code and the new manifest class already treat clerical waste as style 5: the form builds an NSDTbl_Manifest_ClericalWastes_Info record for style 5, and the enum has Style_5. So the module needs a matching constant with value 5 next to the other CstIntPub_DStyle_ values. It also needs public slots for the clerical manifest object, its current data record and its file data record, following the pattern the other slip types probably use.

I also want an Init_ManifestClericalWastes entry point with the same signature as the other init routines, taking the kind control info ByRef and the image file names, so callers can bind to it now. Its body stays empty for the moment, and I note that in a comment. The full initialisation depends on members of NSDManifest_ClericalWastes that are not ready yet, and writing the body early would mean guessing at them. A test should check that the constant equals 5 and agrees with NSDManifest_D_Style.Style_5, and that calling the init routine does nothing and does not throw.